The list controls code carries many redundant alias members. These are extra internal accessors and enum names that only repeat an existing member, such as a second name for the column filters or for the header-button check. Each one adds surface without adding behavior. Prune the unneeded duplicates so each concept has fewer names, while keeping behavior unchanged.

In the column class, the Filters property only returns ColumnFilters. HeaderVisibility() returns InternalHasButtons, which is exactly what HasHeaderShortcuts() already returns. The name HeaderVisibility is also misleading, because it reports whether header buttons exist, not whether the header is visible. The same pattern shows up elsewhere. The hit-info type exposes element, ElementIndex, column and row next to several other names for the same fields. AccessibleElement has None equal to Cell, plus HScrollBar and VScrollBar aliases, and ListElement has the same scroll-bar aliases. I remove the duplicates and keep one name per value (sometimes a few). I drop that enum's doc-comment sentence about the aliases too.

Renaming everything to a single canonical name would touch far more code, so I only delete the aliases. Any caller still using a removed name must switch to a surviving one, for example ColumnFilters or HasHeaderShortcuts. I still need to search for uses of every removed name. Enum aliases are the risky case: if something serialized or switched on None or HScrollBar, the build will catch it, but persisted names would not. No behavior changes, so the existing tests should pass unchanged once the project compiles.